Downloading a large base file over the sliced-range path holds the entire remaining file in memory until every slice has finished. Only then is anything written to the output. On a big download this can use an amount of memory proportional to the file size, and on smaller machines it can exhaust memory or make the launcher sluggish. The download should keep its parallel slicing and still produce sequential output, but memory use should stay bounded to a modest fixed amount however large the file is. A failure in any slice must still stop the download with the same error.

Right now the sliced download in HttpsBaseFiles works out a slice count from the remaining bytes, rounding up with TspuSlice at 12288 bytes. It starts up to SliceWorkers threads, each pulling the next index through Interlocked.Increment until the index passes count or an error is recorded. After all threads join, it writes parts in index order. The comment says it openly: the whole remainder stays in memory until every worker has joined. The parts array keeps every fetched byte array alive, so peak memory equals the remaining file size.

I want to process the slices in fixed windows. Each window covers a range of indices, which I fetch in parallel and then write out in order. After writing a part I set parts[index] to null so it can be collected, and only then move to the next window. A window of 1024 slices at 12288 bytes each holds 12 MiB at most. That is small enough to be harmless and still large enough that sixteen workers rarely sit idle for long.

The approach that fits the existing code is a second shared bound. I add a limit variable beside next, and the worker lambda checks index >= limit instead of count. Each outer iteration resets next to the first index of the window and sets limit to the smaller of count and first + SliceWindow. Then it starts and joins fresh threads. The lambda captures next and limit as closure variables, so setting them before Start is enough, because Thread.Start orders those writes before the workers read them. One alternative is a bounded producer/consumer that writes slices as they arrive. That would also bound memory, but it needs reordering buffers and careful signalling. Restarting the fixed thread set per window keeps the existing Interlocked logic intact. It costs one join barrier per window, which is a small price beside 12 MiB of network transfer.

Edge cases: the last window may be partial, which the Math.Min handles. A count smaller than the window gives exactly one pass, which matches the old behaviour. The workers count is still Math.Min(SliceWorkers, count), so it never exceeds the slice total. If a slice fails, error is set and the other workers stop taking indices. The join still happens, and I rethrow before writing that window, so earlier windows are already written but nothing past the failure is. The BASE_DOWNLOAD_INTERRUPTED check stays per index. The outer loop advances by first = limit, so the window bounds can never overlap or leave a gap.

A test should drive a download spanning more than one window, i.e. more than 1024 slices, and assert that the output is byte-identical and in order. Another should inject a failing slice in a later window and check that the first error propagates. Checking that memory stays bounded directly is harder, so I would rely on the byte-exact comparison over a multi-window range.